Emily's restaurant date has no test coverage. Nothing checks which game mode her food group gives, or that the dish picker respects her tastes. A regression could offer her a dish she dislikes and nobody would notice. We want a test that pins her mode and the exact set of dishes she can be offered.

The test class already starts a game, enters main and checks Emily's favor and engagement state. It never touches the order-dishes code. OrderDishedGameDataLoader exposes GetGameMode for a character and GetRandomDishes for a character, a count and a pair of dish types. I want a test that reads Emily's food group through GetGameMode and expects mode 1. It then asks for 5 dishes across the Main and Dessert types and compares the sorted ids against exactly 1 and 3. Asking for more dishes than are eligible is deliberate. If the picker ever filled the gap with a disliked dish, or repeated one, the sorted id list would no longer equal 1 and 3.

I sort the ids rather than relying on the order that comes back, because the selection is random and order shouldn't matter. The test needs using directives for the game and order-dishes namespaces and for System.Linq. No production code changes. The expected ids come from her current data tables, so editing those tables means updating this test.